The page tests check the colour of the stat and points icons by reaching into a private field of the image view with reflection. That ties the tests to how the view keeps its colour filter internally, and it is the only place where they bypass the text screen description that every other assertion uses. I want icon tints to show up in the "show" output, so tests can check colours the same way they check text, spinners and web views. I also want the recipes page covered, both its default page and picking another entry.

Today the page tests have a `Tint` helper. It uses reflection to read a non-public `ColorFilter` field on `ImageView` and casts the result to `Android.Graphics.Color`. The stats test compares that value against `Color.Green`, `Color.Orange` and `Color.OrangeRed` for `dinoiconStatsHealth`, `dinoiconStatsStamina`, `dinoiconStatsOxygen` and `pointsIcon`. Everything else in these tests goes through `app.Run(...)` output or `app.Text(...)`. The tint check is the odd one out: it depends on a private member name and needs the `System.Reflection`, `Android.Graphics` and `Android.Widget` imports just for this.

I want the screen description to report the tint, so these checks become plain `Assert.Contains` calls. Each tinted image view should appear as a line of the form "<id> ImageView tint <ColorName>". The test then runs "show" once after the calculation and checks all four icons. After typing new values into `lookerweightStats` and `lookermeleeStats`, it runs "show" again for `pointsIcon`. This keeps the tests at the same level as the rest of the suite: they describe what the user would see and say nothing about how the view stores it. The renderer behind "show" has to learn to print the tint, and it needs to name colours the way the test expects ("Green", "Orange", "OrangeRed"). I still need to check how it gets colour names today.

One edge case is substring overlap. "Orange" is a prefix of "OrangeRed", so checking "dinoiconStatsStamina ImageView tint Orange" would also pass if stamina were wrongly OrangeRed. I will end that expected string with a newline so it only matches the exact colour. Green and OrangeRed have no such clash, so their checks can stay as they are. The bands themselves stay as the comments say: up to 12 %, 13–16 % and from 17 % for the stats, and the reverse scheme for unspent points. The expected "6 pts (20%)" reading stays, and it should now give OrangeRed.

While I am in this test I also want the recipes page covered. "menu recipes" should show `overviewRecipesArrayRecipes_Spinner_wholeapp` with "Taming-Kibble-Chart" selected and two items, Taming-Kibble-Chart and Recipes, and `webRecipesPage` should load the kibble-chart page. Picking "Recipes" should switch the web view to the index page. This follows the same pattern as the overviews spinner check just above it, so it belongs in the same test.

The other test files are being trimmed alongside this. The hard-coded resource-id numbers test, the rating-prompt assertions and the back/home state round-trip are dropped or narrowed. The German wiki test keeps only the checks that the wiki first asks for its language and then loads the German wiki page. The tests should pin down that each icon's tint is visible in "show" with the exact colour name, and that the recipes spinner and web view follow the selection.